The AutoCAD registry installer code is hard to follow because variable names say one thing and hold another. In Install, Uninstall and the "already installed" check, the same name, applicationKey, holds the Applications key in one method and the RapidPad key in another. One handle called instanceKey actually holds the Applications key. The LOADCTRLS constant's name is misspelled. Neighbouring parsers and factories have the same vague or misspelled names. I want names that match what each handle and value really is, used the same way everywhere. Registry output, log text and behaviour must stay exactly as they are.

All three methods in the installer deal with two registry levels: the Applications key and the RapidPad subkey beneath it. Install opens Applications from the instance key into a variable named applicationKey. It then opens or creates RapidPad into clientAppKey. Uninstall resolves a path through GetApplicationsKeyName that already ends in Applications and stores the result in instanceKey, even though the comment above it says it is the Applications key. It then opens RapidPad into a variable also called applicationKey. The install check uses applicationKey for Applications and ixletroKey for RapidPad. So one name refers to different levels depending on the method. That nearly invites a mistake, such as calling DeleteSubKey on the wrong handle.

My fix is a consistent vocabulary. applicationsKey always means the Applications key. applicationsKeyName is the path string for it. clientKey is the RapidPad subkey, because that key is the client app's entry under ClientAppKeyName. I also rename the private constant LoadControlersValueName to LoadControllersValueName. Its string value "LOADCTRLS" does not change, so the registry contents stay identical. The constant is private, so the rename stays inside this class.

I considered reshaping the methods, for example sharing the open-Applications-then-RapidPad sequence through a helper. I decided against it. The request is about readability with no change in behaviour, and the three methods open keys differently on purpose. Install opens from the instance key with write access and never creates Applications. Uninstall asks the helper for the Applications path directly. The check opens read-only. Folding these together would put behaviour at risk for little gain. Renaming alone keeps every call, argument and access flag as it is.

Some things must not move. I leave log and error strings untouched, including "Calculating ApplicationKeyName…" and the existing wording of the Uninstall error, so anyone searching logs sees the same text. Value names, the DWord kinds, the order of the writes, the Close calls, and the Uninstall sequence all stay put: delete every value, close the RapidPad key, then DeleteSubKey with the throw flag set. The only edits are identifiers.

The same cleanup belongs in the neighbouring AutoCAD classes so the vocabulary matches across the feature. In the instance parser, the loop variable instance is really just a child subkey name. In the custom action, list, item and i become clientInstances, instance and itemCount, and the log text stays the same. In the filename factory, value becomes filename, and I fix "verion" in a comment. In the locale parser, localeID, locale and loc become localeCode, languageCode and knownLocale, and I inline a temporary variable used once. In the version parser, release, index and part1 get descriptive names, and I fix "langauge" in a comment. Each of these is also rename-only.

Tests should pin down that nothing observable changes. After Install, the RapidPad key should hold DESCRIPTION, LOADCTRLS as the DWord 2, MANAGED as the DWord 1, and LOADER set to the bootloader path. Install should still return early when Applications is missing, and still reuse an existing RapidPad key. Uninstall should remove every value and then the subkey. The check should leave ClientAlreadyInstalled false and continue when either key is absent. The locale and version parsers should give the same results for keys like "ACAD-7001:409" as they do today.